In HandleExtrapolatedFPS, the local variable that holds the time between frames is named as if it were a frame rate. A comment has to warn readers about this. Rename it so the code reads correctly and the warning comment is no longer needed. Behaviour stays the same.

HandleExtrapolatedFPS subtracts _previousTimeSeconds from frameTimeSeconds and stores the result in extrapolatedFrameRate. That value is really an interval in seconds. The comment above it admits this: 0.0167 s means about 60. The code returns early when the interval is exactly zero. Otherwise it rounds 1 divided by the interval, converts that to an int and passes it to _trackingDelegate's HandleFrameData. The only real problem is the name. extrapolatedFrameRate sits right beside extrapolatedFrameRateFixed, which actually is a rate, and that invites misreading.

I'll rename the local to frameInterval in the declaration, the zero check and the division, and drop the now-redundant comment. I'll keep the first-frame and zero-interval comment because it still describes real behaviour. I'm not changing any logic. The exact-zero comparison stays, the first-frame result stays meaningless, and a negative interval still yields a negative rate. A test only needs to confirm that output is unchanged, for example that a 1/60 s gap still reports 60 and a zero gap reports nothing.